Two things go wrong with bot and plane control. Bots sometimes aim their pitch far past the intended range and dive or climb wildly. And if a match ends while a plane is under a ring boost, the plane keeps flying after game over. Pitch goals should stay within their intended range, and game over should fully stop the plane.

In the controlled-turn setup, totalPercentageDown is meant as a fraction of MAX_ROTATION_UP. The expression Random.value * 35f + 0.15f yields anything up to 35.15, which is a decimal-point slip. The intended scale is 0.35, giving a range of 0.15 to 0.5. I'll fix the constant and the comment. I won't clamp the result downstream, because the rest of the block already draws each random goal as scale times value plus an offset, and only this scale is wrong.

On game over, the handler zeroes currentVelocityForwards and clears currentControlled and currentControllable. It leaves currentRingBoost set. Probably the boost path keeps pushing the plane forward, or restores its speed, after the reset. Clearing currentRingBoost next to the other resets is the smallest fix. It would still be worth checking whether any boost timer or coroutine sets the flag again. A test should fly the plane through a ring, end the match mid-boost, and assert the position stays the same afterwards.